When the server doesn't have the requested installer, the background download should simply not report a downloaded file. Today a missing installer can either be reported as downloaded or throw out of the download thread, which would take down the host process. Only a real download should report completion.

The updater test calls updater.downloadNewVersion with a URL and a save path, then waits on a ManualResetEvent until the completion callback hands back the saved path. That covers only the success path. The work runs on a thread through Downloader's private RunThread. An exception escaping a thread body ends the process, so a 404 or similar failure has to be caught inside RunThread, and the callback must not fire for it. I still need to check how RunThread handles a failed request today and make it swallow the failure and skip the callback.

For the test I want to call RunThread synchronously through reflection on a Downloader built with url + ".missing" and saved + ".missing". Going through downloadNewVersion with a missing URL would leave me waiting on an event that never gets set, and a thread crash would show up as a dead test host, not a clear failure. Calling it directly means any exception surfaces in the test itself, and Assert.Null(completed) pins down that nothing was reported. After that the existing success path should still report saved.